The installment plan add/edit screen no longer fits the shared add-or-edit view model it builds on. Its save override targets a hook the base no longer uses, so saving may fail to build or may skip the standard update path. The report types have also moved to a new reports library. Saving an existing plan should go through the base's normal update flow, and a new plan should keep its custom creation flow. Printing promissory notes for a plan should fill the note report with that plan's actual notes and the chosen print options, not with empty design-time data.

Today the view model overrides a protected `SaveAsync`. When `Model.Id` is not `Guid.Empty`, it calls `EditAsync` and returns. Otherwise it runs its own creation flow, which resets `IsLoading` in a finally block. The base `AddOrEditViewModel` now exposes a public overridable `OnSave(string?)`, and sibling code already uses `base.OnAfterSetUpdateModel`, so the override has to move to `OnSave`. For an existing plan, the simplest correct route is `base.OnSave(parameter)`, which lets the base handle updates the same way it does for every other entity. I'd rather not call some edit helper directly, because the base may run extra steps around its own save that a direct call would skip. The creation branch stays as it is.

Printing is the other gap. The promissory note report is built from DevExpress `ObjectDataSource` components. Their `DataSource` is probably set to the `InstallmentPromissoryNoteInfo` type at design time, so they need the real rows at print time. I'll add a private helper that takes the report's data sources, the plan id and the print parameters. It gets the rows from `ReportDataUtils.CreateInstallmentPromissoryNoteInfoAsync`, passing `ApplicationSettings` and every option: agreement type, the four suffixes, guarantor details, places, creditor, issue date and print method. Only data sources whose `DataSource` is exactly that type get replaced. For those I set `Constructor` to null so the designer's constructor binding does not override the assigned list. Any other data source in the report stays as it is.

This needs the `Obmerio.ZalnoRen.Reports.Reports` import, and the `Obmerio.Core.Consts` import probably goes away. The plan id passed in has to belong to a saved plan, so the caller should only print after saving. A test should check three things. Saving a plan with an id goes through the base save and not the creation flow. An empty id still creates. After the helper runs, only matching data sources hold the note list, and their `Constructor` is null.